Two drawing canvases open side by side share the same layer collection and starting layer, so drawing on one shows up in the other. Changing the tool mode, the fill or the stroke attributes after the first time never reaches the undo stack, so those changes cannot be undone. Also, after the stroke attributes object is replaced, edits to the old object still change the live renderer and the current selection. Each canvas should own its layers. Every change after the initial one should be undoable. Only the attributes currently in use should have any effect.

The constructor relies on the property metadata defaults for Layers and CurrentLayer, then adds CurrentLayer into Layers. Those defaults are single instances held by the dependency property, so every canvas adds its starting layer into one shared collection and draws into the same layer. I will create a fresh LayerCollection and a fresh Layer in the constructor before the Add and OnLayersChanged calls. Setting them there means the property changed path runs. The layers panel also needs to handle a collection being swapped: it has to unhook the collection it is leaving and hook the layers it already holds. It should also unhook the layer it removes rather than the next one. That work belongs with the layers panel.

The three "first set" flags have a logic slip. Inside `if (!m_modeFirstSet)` the code sets the flag to false, which it already is. So the flag never goes from true to false. It probably starts true so that the initial assignment is not recorded. If so, no later change to mode, Fill or StrokeAttributes gets a DrawCanvasModeCI, FillCI or ShapeAttributesCI enqueued on CommandStack. Clearing each flag after the check, not inside it, skips only the first assignment and records every later one. The mode handler must still build its command item before m_inputToolMode takes the new value, because the item needs the old mode.

In the StrokeAttributes handler, StrokeAttributesPropertyChanged is added to each new value but never removed from the old one. A replaced attributes object keeps pushing its edits into UpdateDynamicRenderer and the selection, and it keeps the canvas alive. I will remove the handler from oldValue, guarding against null on the first assignment. Tests should cover three things. Two canvases hold distinct Layers and CurrentLayer instances. The second and later changes to each of the three properties put one command on the stack, and the first does not. Editing an attributes object after it has been replaced no longer affects the canvas.